The package base class fails to build because it imports the shared e-mail and JSON helpers as if they were a namespace, not a static class. Property-change notifications also rely on loose strings. Packages should build again and raise change events by naming a known package value.

Today the package base class raises change events only through NotifyPropertyChanged(string). That method forwards any string to PropertyChanged, using ?.Invoke, so nothing happens when no one is subscribed. A typo in a property name fails silently in bindings. The file also imports IXVEVO.SureAdmin.Core.Common with a plain using directive. Common is now a static class inside IXVEVO.SureAdmin.Core, so that import no longer resolves. Switching to using static brings AreEmailDomainsEqual and the nested TrimmingConverter into scope without qualification, and IsValidEmail as an extension method.

I'm adding a protected helper that takes a PackageValueTypes member and passes its ToString() to NotifyPropertyChanged. Each enum member is named after its property, so the event still carries the exact property name that bindings expect. I keep the string overload so existing callers keep working. I prefer this to nameof in every setter because the set of announced properties lives in one place and derived packages, such as the app's CentralEnrollmentPackage, can share it. The catch is that a renamed property must be renamed in the enum too. The setters that should move to the new helper still need a look. A test should check that raising by enum value yields PropertyChangedEventArgs.PropertyName equal to the property's name.